Almost every UI test begins a job by creating an account and then logging into it. Each one repeats the same two-step prefix with a hard-coded "secret12" password. That is noisy and easy to get wrong. Tests should be able to say "a fresh, logged-in player named X" in a single step, with the same behaviour as today.

Today each test builds its script by concatenating JobRunner.NewAccount(name, "secret12") with JobRunner.Login(name, "secret12"), and then appends the clicks it actually cares about. The name and password are typed twice per test, and the password carries no meaning. The test that checks the main menu after account creation does the same. I'll add a single JobRunner helper that takes only the name and emits exactly the text of those two calls in that order. Every script then stays byte-for-byte the same and the server sees the same sequence. I'll keep NewAccount and Login public, because some cases still need them alone. In the mail test, "boss" is only created so "mia" has someone to write to, so that line keeps a bare NewAccount for boss ahead of the combined call for mia.

The other places that only create and log in, such as the squad helper and the chat, quest, item, settings and rename tests, switch over. Anything that logs in again later probably still uses Login directly, and I'll check each one. The main-menu test is the one that pins this down: it should still capture two screens, a login screen and then the menu with the player.